RecordTable3 has several one-line aliases that forward to the same lookups: the daily check-in names for the whole table and for lookup by id. Callers use different names for identical operations, which is confusing. I want one name per operation, with behaviour unchanged.

Today GetRecords and GetRecordMap hand back recordDict, and GetRecord and GetRecordById both return recordDict[id]. On top of those sit pure forwarders: GetCheckInDic calls GetRecords, GetCheckInData calls GetRecord, and GetCurrentDailySigninById calls GetRecordById. I delete those three and point the callers at the methods they forward to. DailySigninPanel's InitPanel and GetReward and DailyItemObj's init are the ones I know of. FJFKNMOEOHK is another alias whose name is unclear. I leave it alone for now rather than widen the change.

Because every removed method only forwards, behaviour stays identical. An unknown id still hits the dictionary indexer, which throws, just as before. Callers elsewhere in the project still need a search, and the build will catch any I miss. A test should check two things: the sign-in panel still loads the same live dictionary, and the record for a given day index still resolves to the same row.